On the UT725 in continuity mode, an open circuit is not shown as "OPEN" when the meter reports overload ("OL"). A normal resistance reading in the same mode should still display as a value in Ω. Users need continuity checks to show open circuits correctly. The behaviour should be covered by a test that feeds a sequence of readings.

In the value-formatting code, the continuity branch calls GetValueStr and replaces the value with "OPEN" and an empty unit only when valmode is ValueMode.NOL. There are two places that do this, and both appear to handle continuity. An overload from the meter probably parses as ValueMode.POL, not NOL, so a plain "OL" never triggers the OPEN display. I need to change the check to POL in both places, so the two stay consistent. I still need to confirm in GetValueStr that "OL" really maps to POL.

The existing ReadingFromTheMeterIsDisplayed test sends one input and checks one display. Continuity needs a sequence: first "OL", which should display "OPEN", then "5", which should display "005.00 Ω". The second step shows that the display recovers from OPEN and that a normal reading keeps its unit. To support this, I'll let the input and expected strings hold '|'-separated steps and loop over them, waiting on ValStr for each step. I'll also add a "Cont" function that calls CmdMeasureContinuity. Existing single-step cases keep working, because splitting a string with no '|' gives one element.